The registration application's main menu offers no way to get to reports. Users cannot reach the tax-inspectorate export, the military-enlistment export or the standard car reports. A "Отчеты" menu is wanted that opens each of these, so users can produce them from the main window.

Right now the main menu is built by filling a "dictionaries" item through AddDataForm, adding it to MainMenu and then setting MainMenuStrip. There is no reports entry, so the export windows and the per-report parameter window cannot be opened from the UI. I'll add a "Отчеты" ToolStripMenuItem after dictionaries. The two export windows, ReportCarImnsWinForm and ReportCarRectalWinForm, fit the existing AddDataForm helper, so they go in that way. A separator follows them. After it comes one item per entry of CarReports.All, and each item opens a ReportParametersWinForm for that report and calls Execute. That form shows only the fields the report asks for.

Generating the items from CarReports.All keeps the menu in line with the catalogue and avoids hand-writing a handler per report. Because the lambda captures the loop variable, I copy it into a local (entry) first. Otherwise, under older C# foreach semantics, every item could open the last report. A test should check that the menu has one entry per report and that an entry opens its parameter window with its own fields only.